This form has no class-level literal table. Its logic compares against a space, uses the display zero, edits dates with the 99/99/99 picture, and formats the "$", "." and "," signs. That table has to be filled before any of that runs, or those steps find nothing to read.

Today the form only sets up per-instance storage: `_MF_OSBLOCK` is filled with spaces across its 1056 bytes. Nothing fills the class-wide `_MF_LITBLOCK` that the literal-driven code probably reads. So a comparison with space, a zero fill, or an edit through the date picture would probably fail on first use. The literals are constant and the same for every instance, so they belong in an `internal static _MF_INITCLS`, not in the instance initializer. That matches how the sibling forms handle it.

The byte order is what matters. Index 0 is the space and 1 is the display zero. Indices 2 to 6 hold the date picture and 7 to 9 hold the signs. Some sibling forms have no space and start with the zero, so each class keeps its own table with its own offsets, and I won't share one. I still need to confirm that whatever calls `_MF_INITCLS` does so before the first instance method runs. A test should check that the table holds exactly these ten bytes in this order. It should also check that formatting a date and a currency amount on this form produces the expected text.